The cache merge for file storage entries is named UpdateEntities_FileStorage, which does not match the cache-focused naming the rest of the storage layer is moving to. The file also pulls in namespaces it no longer needs. The naming should be consistent and the dead references dropped, so the cache merges read as one family.

The file-storage merge into the cache database is a static method that takes an interfaceContext, a collection of FileStorage and an optional originType. It returns early on a null collection, an empty one, or one holding a single null entry. The note merge beside it is being renamed to UpdateCache_Note, and the new cache-side partial class names its helpers GetCache_FileStorage, GetCache_Note and UpdateCache_Links. So I am renaming this method to UpdateCache_FileStorage. I am keeping its signature and body, so only the name changes. The usings for PortalWebServer.Api.Data.Models and DB_FileUploadWorkaroundNetStandard appear to be leftovers, since the entity types come from PortalWebServer.Api.Data.Entities.

Every caller of the old name has to be updated. That probably includes the note updater, which calls back into the file merge through the originType guard, and the link merge, which hands off to whichever updater the links carry. Those call sites still need a look. The build has to pass once those namespaces are gone. A test should confirm that UpdateCache_FileStorage still returns without saving for a null collection, an empty one, or a single-null one, and that it still merges rows as before.